Every test attribute in the game's test classes carries a trailing "// Job N" comment. The numbers no longer mean anything to readers and add clutter. Tidy them away from all test methods, including the sound, touch and analytics tests, leaving behavior unchanged.

The test methods in this file are marked [Fact] // Job 17, 18, 21 and 22. The other test classes use the same scheme, numbered 1 through 22. The numbers look like leftover bookkeeping. They say nothing about what a test checks, and the long method names already do that. Readers may also assume the numbering sets run order, which xUnit does not guarantee. I want to drop every such comment across the suite in one pass, so no file keeps a stray tag and the numbering does not look half-kept.

The edit only touches comments, so names, bodies and InlineData stay as they are. Discovery and results should not change. The Theory in the startup tests keeps its attribute and data rows, and so does every Fact here. No new test is needed. Running the suite and seeing the same set of tests discovered and passing is enough to confirm nothing changed.